Two things go wrong around fights. In the grotte, picking one of my Tetroks from the list that appears after "Affronter" opens that Tetrok's ID menu instead of starting the fight, so fights there cannot begin. Separately, when I try to capture a wild Tetrok, the food counts shown and used for the capture can be wrong when another item has the same name as a requested food. Fight buttons should start the fight in every exploration place, and the capture should count and spend exactly the foods it asks for.

The exploration tests build only the tree scene. The helper that sets it up hardcodes the "arbre" tag. The fight helper skips the real flow: it makes a "Choix" object under the text message by hand, sets `combat` on its `CharactersAsButton`, and clicks it. That path never goes through the buttons the scene lists after `Affronter`, and it never runs outside the tree. So it could not catch the grotte problem. In `CharactersAsButton`, when the current level is `GROTTE`, the click goes straight to `SceneMenu.OpenIDMenu(nom)`, and the `combat` flag is never checked.

The cause is clear enough. The grotte branch exists so that tapping a Tetrok while exploring shows its ID card, and it catches fight buttons too. I want to keep the ID menu for plain taps, so I won't remove the branch. I'll guard it with `!combat` and add a short comment explaining the guard, so a fight button falls through to the normal fight start in the grotte as well.

The capture problem is in `combat`. It already fetches `Objetc1`, `Objetc2` and `Objetc3` by `numeroObject1..3`, or builds an empty item with that id. But it then overwrites their quantities with `GetItemQuantity(ObjetcN.itemName)`. If two ids probably share a display name, the lookup by name can land on the other item. That other item may be one the player once held and used up. The fix is to ask for the quantity by the number itself, which also matches how the item was fetched. I still need to check that the spending side of the capture works by id too, since the test will assert on the remaining stock.

For the tests, I'll turn the tree builder into a `Place(string)` that takes the tag. `Explore` gets a level argument that defaults to `ARBRE`, and it builds the scene from the lowercased level name. The same lowercased name sets the enemy's `CurrentPosition`. `Fight` should drive the real flow. It finds the "ButtonCombat(Clone)" `BoutonFenetre`, calls `Affronter()`, and runs the host for 1.5 seconds so the choice buttons appear. Then it clicks the `player + "1(Clone)"` button. This relies on the listed buttons being named like that, which I should confirm against the scene code. The existing fight tests keep the default level, so they should behave as before, now through the real buttons.

The grotte test calls `Fight("narborok", "poussifere")` at `GROTTE`. It should pin down that the fight's enemy is poussifere and that the "narborok-combat-level-1(Clone)" fighter exists, which shows the fight really started and the ID menu did not take over.

For the capture test, each requested food id gets a twin id: 208 for 2, 809 for 8, and so on up to 7700 for 77. The twin is added and removed so the inventory knows it with nothing left, and then two of the real id are added. Items 29 and 700 are added once each. I'll fight aquapass down from 0.05 health with ten strikes, check that the capture button reports `capture`, and stub scene 8 so leaving the fight does nothing. Then I call `Capturer()` and run two seconds. The test must pin down that aquapass is captured. It must also check that each food id ends at two minus however many times it appears among the capture's two requested objects. That catches both a wrong count and spending from the wrong item.